The nested classes that hold the recent-paths and stored-service-config query objects sit under containers named "...Cache". Nothing there caches anything: they hold the SQL selector, the delete/insert/update query objects and the DTO row sequences. Likewise, the static field that the SQLite DB list's static constructor writes and then reads is named as if it were a version number, but its only visible job is to trigger initialization. These names mislead anyone reading the data-access layer. Rename them to say what they hold or do, with no change in behaviour.

Today the recent-paths data-access class builds its per-provider timestamp selector as Bootstrap.RecentPathsCache.RecentPathsSqlSelector. Its delete, insert and row-reading paths create RecentPathsDeleteLogsQuery, RecentPathsInsertRowQuery and RecentPathsDtoSequence from the same container. The stored-service-config class follows the same pattern through StoredServiceConfigCache: SqlStatementSelector, DeleteByIdQuery, InsertRowQuery, UpdateRowQuery and StoredServiceConfigDtoSequence. None of these are caches. They are query definitions and a lazy sequence that turns a DataTable into DTOs. The "Cache" suffix makes a reader look for invalidation or staleness logic that does not exist.

The SQLiteDBList static constructor assigns 0 to Bootstrap.SqliteDbListInitializer.SqliteDbListVersion and then reads it into a discard. That pattern probably exists only to force the initializer type's static setup to run. Calling it a version invites someone to bump it or compare against it. I'll rename it InitTrigger, and rename the two containers RecentPathsQueries and StoredServiceConfigQueries, because "Queries" describes what they hold.

I'm keeping this a pure rename and not restructuring, for example by moving the query objects into the data-access classes or swapping the discard-read trick for an explicit init call. Either of those would change construction or initialization order, and that should be a separate decision. Every call site keeps its constructor arguments exactly as now: the `this` reference, the table with its null/null/0/null placeholders, and the dbProvider for the selectors. The positional argument lists and the comments about binding order stay unchanged. That matters because the placeholders in the delete, insert and update statements depend on that order.

What else needs a look: the definitions of these containers and of the initializer field are elsewhere, and those must be renamed in the same step. Any other references to RecentPathsCache, StoredServiceConfigCache or SqliteDbListVersion across the solution also need updating. I should search for string-based uses too, such as reflection, logging or configuration that names these types. A compile error would not catch those. Other data-access classes that follow the same "...Cache" convention probably deserve the same treatment, so I'll check for them.

Tests should pin down that behaviour is unchanged. For recent paths: inserting a row, reading all paths back, and deleting by path for the current machine name still work against both SQLite and a T-SQL provider. For stored service config: insert returns an id, or -1 when no scalar comes back. Update and delete by id still affect the expected rows, and getRows returns an empty array, never null, when there are no rows. Touching SQLiteDBList.Instance should still run the initializer without error.